The interop proxy for DocumentXPathNodeIterator_AllElemChildren_AndSelf still refers to the old UnhollowerBaseLib runtime. The project is moving to Il2CppInterop, and the sibling proxies for the XPath iterators are being moved over at the same time. This class should resolve its native class, look up and invoke its native methods, and report native exceptions through Il2CppInterop's runtime, and it should carry that library's CallerCount and CachedScanResults attributes. Otherwise it will not compile or load alongside the migrated proxies. Its behaviour and the metadata it records must stay exactly as they are.

Today this sealed proxy does all of its work through UnhollowerBaseLib, always by fully qualified name rather than through a using directive. The Il2CppType getter turns the class pointer held in Il2CppClassPointerStore into a type. Both constructors chain to this(il2cpp_object_new(...)), marshal their single argument into a one-slot stackalloc array and call il2cpp_runtime_invoke. Clone and MoveNext pass a null argument array. Clone wraps a non-zero result as a base XPathNodeIterator and returns null for a zero pointer. MoveNext reads the boxed bool through il2cpp_object_unbox. The static constructor first stores the class pointer from GetIl2CppClass("System.Xml.dll", "System.Xml", ...), then runs il2cpp_runtime_class_init, then fills the four method pointers by token, 100665990 through 100665993.

The reason to change it is the move from UnhollowerBaseLib to Il2CppInterop. The sibling proxies (AllElemChildren, ElemChildren_AndSelf_NoLocalName, XPathChildIterator) are being moved over together. In those, the runtime helpers IL2CPP, Il2CppClassPointerStore and Il2CppException come from Il2CppInterop.Runtime, and the scan attributes come from Il2CppInterop.Common.Attributes. If this one class keeps the old namespace, it either fails to build once the old reference goes, or it ends up with a second class-pointer store that the rest of the runtime never reads.

I am mapping each member one to one. Runtime calls move to Il2CppInterop.Runtime.IL2CPP and Il2CppInterop.Runtime.Il2CppClassPointerStore<T>, exception checks move to Il2CppInterop.Runtime.Il2CppException, and CallerCount and CachedScanResults move to Il2CppInterop.Common.Attributes. I considered adding using directives, as XPathChildIterator does for the attributes, so the names could be shorter. I am keeping the fully qualified style this file already uses instead. That keeps the edit a mechanical rename, which is easy to review against the siblings. It also avoids any question of which IL2CPP type a short name resolves to while both libraries may still be referenced.

Nothing about behaviour should move. The token values, the order in the static constructor, the XrefRange numbers in the attributes and the null-on-zero handling in Clone all stay as they are. The unused leading Il2CppObjectBaseToPtrNotNull(this) calls and the unused ptr2 in the constructors also stay. Clone still returns the base XPathNodeIterator proxy rather than this sealed type, and the existing comments already describe that. The points I watch are argument and return conversion: Il2CppObjectBaseToPtr accepting a null nav or other, and il2cpp_object_unbox on the MoveNext result. These still need a check that Il2CppInterop's versions keep the same signatures and null handling. I believe they do, but I want to confirm rather than assume.

Other changes have to land together. The project reference needs to switch to the Il2CppInterop assemblies. Every other generated proxy that still names UnhollowerBaseLib has to change as well, because a single leftover breaks the build once the old reference goes. The base class DocumentXPathNodeIterator_AllElemChildren and the XPathNodeIterator wrapper also have to be on Il2CppInterop for the class-pointer chain to work. After the edit, a search for "UnhollowerBaseLib" across the tree should find nothing.

For tests, the first thing is a clean build with no UnhollowerBaseLib reference. A runtime check should then confirm that the class pointer and all four method pointers are non-zero after static initialization. It should walk a small XmlDocument with this iterator and confirm that MoveNext visits the element itself and then its element children, and that Clone returns a non-null iterator. It should also confirm that a native exception surfaces as a managed Il2CppException and is not swallowed.